If the window is closed while a fetch is still waiting on a server, the worker wakes up after its timeout and tries to update a form that no longer exists, which raises an unhandled exception. A pending request could also keep the process alive after the window is gone. Closing mid-fetch should end quietly, with no error and no lingering process.

Each of the four fetch handlers (SNTP, time, daytime, HTP) starts a worker thread. When the request finishes, the thread marshals its result back with this.Invoke. If the user closes the form first, the handle is gone and Invoke throws InvalidOperationException. Nothing catches it on that thread, so it surfaces as an unhandled exception. The threads are also foreground threads, so one still blocked on a receive probably keeps the process running after the window closes. I could check IsDisposed or IsHandleCreated before invoking, but that leaves a race: the form can close between the check and the call. Catching InvalidOperationException in one shared helper used by all four handlers closes that window, and when the form is closed there is nothing left to update anyway. Marking every worker IsBackground covers the shutdown side.

The test should use a silent local UDP listener on 127.0.0.2:123, so the SNTP request really is in flight. It sets the timeout to 1 and waits until the request arrives. Then it closes the form and sleeps past the timeout so the worker reaches its UI update. Finally it asserts that AppDomain.UnhandledException never fired.